DoGetMediaList can start two media-list fetches at once when a timer tick and another caller arrive together. The in-progress flag is checked and then set in separate steps. Only one fetch should run at a time, so overlapping requests no longer duplicate work or race over the media list.

Today DoGetMediaList reads the bool mGettingMediaList and only sets it to true after logging, inside the if block. mTimerService probably fires on a thread-pool thread, and other code can call the same method. So two threads can both see false before either writes true, and both go on to await GetMediaListBySearchID and process the result. That is the race. I want the check and the claim to be a single atomic step. Interlocked.CompareExchange needs an int, so I am changing the field to an int, where 0 means idle and 1 means busy. A lock does not fit here because the method awaits inside the guarded region. A volatile bool would still leave a gap between the read and the write.

The finally block already runs on every exit path, so it resets the field to 0 there alongside GetMediaListRequested. A plain write is probably enough for the release. I still need to search for any other reads or writes of mGettingMediaList and move them to the int form. A test should fire two concurrent calls while the first fetch is blocked and assert that GetMediaListBySearchID runs once. It should also check that the flag is cleared after an exception, so later calls can fetch again.